In the pet-feeding warehouse view, the paging arrows can be wrong. When the list is reset, a left/right button refresh that is still running from an earlier trigger keeps going and can flip the buttons after the reset. Fodder items are also put into the certificate toggle group, so selecting one interferes with certificate selection. The arrows should reflect the current page, and each item type should toggle only within its own group.

In FeedPet_WarehouseView, SetLeftRightBtn reinitialises pageScrollView, sets currPage back to 0 and hides leftBtn. Elsewhere, StartCoroutine(RefreshLeftRightBtn()) is fired whenever refreshLeftRightBtnRunning allows it, and the handle is thrown away. A refresh that started before SetLeftRightBtn runs can therefore still finish afterwards and set the arrows from stale paging state. I'll keep the handle in a new field, refreshLeftRightBtnCoroutine, assigned where the coroutine starts. At the top of SetLeftRightBtn I'll stop it if it is non-null and clear it, so the reset always wins. The refreshLeftRightBtnRunning flag alone can't do this, because it only keeps new runs from starting and does not cancel one already in flight. FeedPetView gets the same handle, stopped in Hide. Whether RefreshLeftRightBtn clears refreshLeftRightBtnRunning on exit, and whether a stopped run leaves that flag set, still needs a look.

Separately, the fodder item generator assigns toggleGroupCertif. That looks like a copy-paste slip, so fodder items will go into toggleGroupFodder instead. A test should reset the list while a refresh is pending and check that leftBtn stays hidden at page 0. It should also check that selecting a fodder toggle leaves the certificate selection alone.